In the recap, the comparison with the next day's planetary positions is unreliable. The next-day position is rounded and split into sign, degree and minutes differently from the positions already in recap2, so results near a minute or sign boundary can be wrong. Both should be rounded the same way. Typing a partial year into the progression or return field must still leave the recap hidden.

Today the loop over planets takes Outdeg3 of the next day's longitude and parses degrees, minutes and seconds from it. It rounds the minutes up when secs > 30, carries into the degree, wraps at 360, and steps down by 30 to get a sign number qu. It then scans sign(1..12) to find the sign of recap2(itr). recap2 is probably built with recapdeg, so two roundings sit side by side and can disagree by a minute or across a sign edge. The comparison then uses mismatched values. I'll build the next-day string with recapdeg itself and read the degree, minutes and sign from it at the same positions as recap2. Both signs come from Array.IndexOf on sign. Whether a string that matches no sign, where IndexOf gives -1 instead of the old 0, can ever happen still needs a look.

The itr = 2 skip also moves ahead of swe_calc, so that body is not computed for nothing. In the tests I want AffRecap(23) to stay hidden after a partial year, for both anpr and anrs. It must show once the full year is typed, and the solar-return position must match the natal one within a minute.